Converting a Java string to a managed string through JNI takes its length from wcslen on the buffer from GetStringChars. JNI does not promise a terminating zero, so the result can be cut short or read past the buffer. Copy exactly the string's real length.

Today the conversion calls ar, which wraps JNI's GetStringChars, to get the UTF-16 buffer. It counts characters with wcslen, copies that many into a managed string, and then hands the buffer back through at. JNI gives no guarantee that this buffer ends in a zero character. wcslen can therefore run past the end, and a Java string with an embedded U+0000 gets cut at that point. The length has to come from the VM. The Module partial class already calls entries of the JNI function table by index, casting env->functions[n] to an unmanaged Cdecl pointer. I'll add a GetStringLength wrapper the same way at index 164, next to 165 and 166, instead of counting characters or switching to a UTF-8 path.

The length call needs the live jstr. I'll make it while jchars is still held, before at releases it, and keep the comment about not touching jchars after release accurate. An empty string should still give a zero-length result. A test should round-trip a Java string with an embedded zero character and check the full length survives. It should also check plain and empty strings. Other callers of wcslen on JNI buffers probably need a look too.